Windows are closed by passing bare numeric ids to the GUI manager's CloseGUI. For example, the screenshot window calls CloseGUI(22) both when it gives up because the image folder can't be created and when the close button is pressed. These magic numbers are hard to read and easy to mistype. Closing calls should name the window they target, with behaviour unchanged.

PrintScreenGUI closes itself in two places with CloseGUI(22). The first is the early return after it fails to create the image folder and shows a tip. The second is the BUTTON_CLOSE branch of the event handler. Nothing in the call says that 22 is this window's own id, so a reader has to trust that it matches whatever id Init registers. The same pattern runs across the project: 11, 757, 106 and others appear raw, and some callers need comments just to explain which window a number means.

I'll swap each literal for the named id in GUIDef, here GUI_PrintScreenGUI. The value must stay 22. That needs a look in GUIDef, and a check that Init registers this window under the same constant, so the close still finds it. Behaviour should not change. A check should confirm that both paths, the folder-creation failure and the close button, still close this window.